When we read column metadata, decimal columns never get their precision and scale taken from the schema, and 64-bit integer fields get a type name that no longer matches the parameter type enumeration. Decimal columns should report correct precision and scale, and big integer fields should map to the right type.

The column-reading loop applies columns 11 and 12 (precision and scale) only when `columnInfo.Type` equals `ParameterTypeId.Numeric`. The field-type fallback also checks and assigns `ParameterTypeId.Int64`. The enumeration is probably being renamed at the same time, to `Decimal` and `BigInt`, so these references have to move with it. If they don't, the build breaks, or `Numeric` quietly stops matching the type that decimal columns resolve to, and precision and scale stay at whatever earlier source set them. I am renaming the references here rather than keeping old aliases in the enumeration, so that there is one clear name per type.

The guard stays the same. It still requires both `charMaximumLength` and `numericScale` to be non-negative, and it still overrides earlier values when it applies. I will need to check every other use of the old enumeration names across the project, including any serialized or persisted form. A test should read a decimal column with known precision and scale and confirm that `Length` and `Scale` come out right. A second test should confirm that a collection containing `BigInt` resolves to that type, while `DateTime` still takes priority.